When Word rejects a semantic comment, the document is left without its protection and the user gets no feedback, because the failure is only logged. The document should be re-protected and an error shown. Tests should also cover a document already protected for comments only, and style selection near the start of a document.

Right now, when AddComment catches a COMException it returns null. The caller's comment == null branch then returns early and never calls ProtectActiveDocument. Any protection lifted for the insertion stays off, and the user gets no message, because AddComment only logs. The early return should call ProtectActiveDocument, then show an error through Dialogs.ShowMessage, and the AddComment summary should say that the caller now tells the user. Restoring protection in that branch keeps the rule that every exit restores it, instead of leaving the failure path as an exception to it.

Making Word itself reject a comment in a test is awkward, so I probably won't cover that path directly. In the insertion test I'll cover nearby protection behaviour. A document already protected with wdAllowOnlyComments should still accept a comment on a selected range, and its protection type should still be wdAllowOnlyComments afterwards. In the styling test I'll pin an edge of SelectCurrentStyle. In "  Hus", with "Hus" set to kurziva and the caret at position 1, only blanks lie before the caret. The walk back should stop at the document start and select the two spaces.